When a contract is published in the last four hours of a day, the customer-signing blocking deadline ends up at midnight at the start of the deadline day rather than after it. The deadline should round up to the next midnight so customers are not cut off early.

Both overloads of the blocking-deadline calculation round the hour of publication plus 20 days up to the next multiple of four with `((hour / 4 + 1) * 4) % 24`. They then add that hour to midnight of the deadline day, after the time zone shift. For hours 20 to 23 the product is 24, and the modulo turns it into 0. The result is midnight at the start of the same day, a full day earlier than intended. The wrap is the bug: "next multiple of four" from hour 22 should be the following midnight.

I'll drop the `% 24` in both the instance and static overloads, so the value can be 24. Adding 24 hours to the midnight base then rolls into the next day on its own, so no separate day increment is needed. I still need to confirm that the instance overload applies `newHour` as added hours and not through something like a DateTime constructor, where 24 would be rejected. The comments in both overloads need updating too. The existing test covers hour 13 giving 16. I'll add a case nine hours later, at hour 22, with a zone offset of 0, and assert the deadline lands on midnight 21 days after the publication date.